The guild screens reached from the guild top page have no end-to-end coverage beyond the guild board link. Nothing checks that searching guilds by a typed name and a chosen activity level narrows the list, that paying respect from a result row reaches the server and the player's respect count, or that tapping a row opens that guild's plate. Nothing checks the plate itself either: the respect label switching state, a GP campaign crediting the guild, and closing back to the web page. These flows break easily and should be pinned by tests.

The test class already drives the guild top page through a logged-in account and follows web links. The guild board test, for example, taps "Guild board" and asserts the panel holder's current state. The search panel and the guild plate (GuildProfile) are reachable the same way, from "Search guilds" and from a "Guild: Lazy Cats" link, but no test exercises them. I am adding two facts next to the existing one and reusing its helpers: LoggedIn, GuildTop, WebLink, Tap, Type, Press, Text, and GameFixture.RunUntil/Shown. This keeps the tests at the UI level instead of calling the panel scripts directly.

The search test first waits for a random list, which means a second row ("#1") is shown. It then types "iron", chooses the third item of the activity pull-down and taps search. The result label should read "iron\nバリバリ", so the query and the chosen activity text are both echoed. After that I check that exactly one row remains, with "Iron Fists" and head "Kenji", and that the "#1" row is gone. That last check is the real filtering assertion, because a stale list would still show it. Respecting from the row goes through two dialogs, answered with Press(66, 1) and Press(67, 0). I am assuming those are the dialog ids and button indices the existing helper expects, and that still needs a look. Afterwards the account's RespectedGuilds should equal exactly guild 900000001's id, and mPlayerData.GuildRespectNum should be 1. That checks both the server side and the client-side count. Tapping the row body should open GuildProfile with the same name.

The plate test gives the account an asset first through AddAsset(3, 2, 5000, …), probably the GP currency, so a campaign is affordable. The respect label has to change from "Pay respect" to "End respect". Checking the text catches a plate that never refreshes its own state after the server call. The campaign is confirmed through dialogs 153 and 154, and the guild's Gp should rise by exactly 1000 from the value read just before. Closing should hide the plate and bring the native web view back visible. If the view stays hidden, the user would be stuck.

These facts depend on server fixture data I should verify: guilds 900000001 "Iron Fists" with head Kenji and 900000003 "Lazy Cats", the "iron" query matching only one guild at that activity, and the campaign amount. Waits use RunUntil wherever network round-trips happen. The confirm-dialog taps are asserted right after the presses, so I'm presuming those calls finish synchronously in the fixture. If they turn out flaky, I would wrap them in RunUntil too.